The crane group's load cases only step the crane along the runway frames. No case puts the crane right over a runway bracket, that is, over the frame ends where the runway sits on the columns' weld struts. Those positions are what govern the brackets, so the brackets are never checked for their worst wheel load. I want the group's crane case to also produce one case for each bracket, with the crane centred over it and the hook at either rail in turn. Only the wheels near the bracket should load the frames around it.

Today the runway load info only builds stepping cases: CreateLoadCases walks the wheel set along the first side's frames and the second side's frames. It lays each wheel on the frame under it through ApplyWheelLoads, and wheels off the runway are dropped. Nothing places the wheel set so that its middle sits on a frame end. So the bracket reaction peak is missed unless a step happens to land there. The crane case will gain a ResolveBrackets step that calls into the runway info with a reach in model units. That reach is a span in metres divided by the structure's length scale, so the runway info has to expose that scale from its first frame's Structure.

I will take the bracket positions as 0 plus the running sums of the first side's frame lengths. That gives every frame end, including both ends of the runway. For each position I offset by half the largest wheel distance, so the set is centred on the bracket. Before laying the wheels I filter them to those whose distance from the set's middle is within the reach. A case is kept only if either side actually received a wheel. I keep the first side's result in a variable and call the second side before testing it, so the second side is still applied when the first already succeeded. The cases are named CRANE plus their running count, starting again from 1 for each call. The caller may rename or renumber them, which still needs a look.

One edge case: the second side's frames might not line up with the first's. Its positions come from the first side's sums, which is acceptable for matching runways. A test should take one 6 m frame per side with two wheels 3 m apart and a reach of 1.65 m. It should expect four extra cases after the 14 stepping ones, with the wheels landing at 0.25 and 0.75, max-side loads on the left and then on the right.